Manually integrating a peak should flow through to quantitation, and clearing the manual integration should bring back the automatic results. When an unknown's peak is integrated by hand, its calculated concentration should come from the hand-drawn area. When a standard is integrated by hand, its calibration level response should follow. Clearing the manual integration on several peaks at once should restore the automatic concentration and qualifier ratio. Otherwise reported amounts silently ignore the analyst's corrections, or keep them after they are undone.

A manual integration command already exists and is already refused when there is no data. I need to check how far its effect reaches. It probably stores the new area on the peak without going back through quantitation. If so, the unknown's calculated concentration, the standard's level response in the calibration table and the calibration curve itself stay stale. Clearing the manual integration has the same problem in reverse: the automatic integration and its qualifier response ratio need to be computed again, not left as they were.

I could patch only the edited peak's concentration, but that breaks down for standards. A standard's area changes the curve, and every unknown in the batch depends on the curve. So both manual integration and clearing should re-run quantitation for the affected batch: update the level response, refit, and recompute concentrations and qualifier ratios. The clear command takes arrays of sample and compound ids plus an array of nullable entries, which probably select a qualifier, with null meaning the main peak. Clearing two peaks in one call has to restore both and quantitate once.

The test pins down exact numbers. The manual area is a trapezoid sum over 3 s steps under 3000·g(t) from 0.90 to 1.10 min. That area divided by the original slope gives the concentration. After a standard is integrated by hand, the L2 level response must equal that standard's peak area. After clearing, the unknown must return to 3.0 and its qualifier ratio to 40, which shows the curve and the automatic integrations are really rebuilt.